Large numbers in the number display skip the last unit suffix. Values at the top unit's range fall through to the exponent form instead of showing that unit, e.g. "1.00ac" for 1e21. Both the formatted value and the unit-only lookup should use every prefix in the list.

Both helpers compute intLog as the truncated log of the value in base kLength. They then index listCurrencyPrefix at intLog - 1, but only when intLog < listCurrencyPrefix.Count. Because of the minus one, the highest valid intLog is Count itself. The strict comparison is therefore off by one: the last prefix is never reachable, and a value in that range goes to the fallback. Changing the guard to <= keeps the index at most Count - 1, so it stays in bounds, and it exposes the final suffix. I'm not touching the index arithmetic, which is correct. Both the formatting method and the unit-only method carry the same guard, so both need the fix.

The test should check that 1e21 renders "1.00ac" and that the next step up, 1e24, still uses the exponent form ("1.00E+8"). It should also cover both sides of the first step: 999.99 shows plainly and 1000 shows "1.00K". Values below kLength give intLog 0, and an index of -1 would throw. They are probably handled by an earlier branch, but that still needs a look. Log rounding at exact powers is also worth watching.